The dialog tests only check that a filled-in logon is accepted. Most of the other dialog behaviour has no coverage. That includes how the exception dialog treats errors the user caused, how it opens its details, what each input box button returns, the checkbox and required-text modes of the input box, and what a cancelled logon returns. I want tests that pin each of these down, so a layout or wiring change cannot silently break them. The tests must also stay reliable when many dialogs open and close one after another in the same run.

The helper works like this today. `Ui.Run` queues a body onto a dedicated UI thread and waits for its result. `Ui.When<TForm>` starts a 50 ms WinForms timer that looks for the first visible open form of the requested type. When it finds one, it disposes itself and runs the callback. That is enough for the single logon test. But I am about to add several tests that open dialogs back to back, including a theory that runs four times. Two weaknesses in the helper start to matter.

The first weakness is timers. A timer from `When` is only disposed once it finds its form. If a test ends without the timer ever matching, it keeps ticking on the shared UI thread. This happens if the dialog closes through another path or the body throws. It could then grab a form belonging to the next test and click buttons there. I want `Ui` to record every timer it creates and dispose all of them when the body of `Run` finishes, in a `finally`, so nothing leaks from one test into the next. The second weakness is `FirstOrDefault` over `Application.OpenForms`. It can pick an older form that is still listed. I'd rather take the most recently opened visible form and skip any already disposed, because the dialog under test is the newest one. Fixing the helper is simpler and more robust than adding delays or per-test cleanup in each test.

For the exception dialog I need two tests. One configures `ExceptionExtensions.Initialize` so that `FormatException` counts as user-caused. It then checks three things: the OK layout group is visible, the details group is hidden, and clicking `okButton` yields `DialogResult.Ignore`. That initialization is global state, so the test must restore it with a parameterless `Initialize()` in a `finally`. Otherwise it would change how every later test's exceptions are classified. The other test uses an ordinary `InvalidOperationException`. It compares the form's height before and after clicking `detailsButton`, then closes the dialog with `closeButton`. Measuring height is a coarse check, but it captures the intent that the details open below the message. The layout groups are private fields, so I reach them through `Ui.Field`, which means importing `DevExpress.XtraLayout`.

For the input box I want a theory that maps button field names to expected `JaltaliaDialogResult` values across several button sets. Its cases are cancel as the second button of OkCancel, yes and cancel in YesNoCancel, and retry in AbortRetryIgnore. This fixes the positional meaning of `button1` through `button3`. A separate test passes a `bool?` and toggles `checkEdit` to cover the flag path. It confirms that the ref value comes back true with a Yes result.

The required-value case needs care. With `isResultValueRequired` and a null string, the first button should be disabled. Clicking it there should not close the dialog, and I expect that click to do nothing, though it is worth confirming. After text is typed into `textEdit`, the button should become enabled, and the second click should return the typed value. I check both enabled states and that the value is "Anna".

Finally, I need a logon test that types a password and then presses `btnCancel`. It should get back exactly `LogonInformation.Canceled`, which I assert by reference. This guards against a cancelled dialog leaking partly entered credentials. With the helper fixed, each test should close its own dialog and leave nothing running for the next.